The order of MainForm's tab pages is written out by hand in several places: when pages are shown again after connecting, when they are hidden, and when a page's slot is worked out. Adding or reordering a page means editing every copy. The order should be kept in one place, so the copies cannot drift apart.

Right now ShowTab builds its own array of the designer order: startPage, then tabHome through outputPage. It uses that array to find where a page goes back in. HideTabs keeps a second array without startPage. The connection code calls ShowTab seven times, once per session page, in the same order. If someone inserts a page and updates only one of these, it could be left hidden, left visible, or put back in the wrong slot.

I'll add one method that returns the full designer order. ShowTab, HideTabs and the show sequence will all read from it. The hide and show loops start at index 1, which skips startPage, so the start page is still left to the keepStartPage logic and the existing selection code. I'm using one full list with that fixed offset rather than two separate lists, so there is only one order to maintain. A test should check that after hiding and then showing again, the pages come back in the same order as before, with the start page handled the same way as it is now.